The ControlSidebar controls no longer compile. The short name `Marshaling` used in the history event handlers does not resolve to the marshalling helper in `RenriVel.Common.UI`. The three communication-history handlers (ListEmpty-style, ListUpdated, ListComplete) need to build again. They must still queue their grid and waiting-indicator changes onto the control's thread, as they do today.

In this sidebar control, each communication-history handler wraps its work in `Marshaling.SafeBeginInvoke(this, new MethodInvoker(...))`. That happens because history events can arrive off the UI thread. The first handler hides `controlDataGrid` and shows `controlWaiting`. `ListUpdated` locks the grid and updates it. `ListComplete` reverses the visibility. The build fails because the unqualified `Marshaling` name does not resolve. The helper lives at `RenriVel.Common.UI.Marshalling`, with a double "l". Sibling sidebar controls in the same namespace have the same failure, and so do a few other ambiguous names such as `MailAccount` and `RenriVelSettings`.

Adding a using directive is possible, but it could bring in other clashing names, so I fully qualify each call instead. I leave the delegates and the behaviour untouched. The same replacement goes into the attachment-history control, including its comment, and into the contact-refresh handler. A test should confirm the project compiles and that a history event raised from a background thread still updates the grid and waiting visibility on the UI thread.